The AwesomeStepper code-behind currently carries its own copy of the XAML wiring: the file-path attribute, the named-element fields and an InitializeComponent method that loads the XAML and looks up elements by name. This duplicates what the XAML build step is supposed to supply, and it has to be edited by hand whenever the markup changes. The control should be a normal partial class again, relying on the XAML tooling for that plumbing.

Right now AwesomeStepper is declared as a plain, non-partial class deriving from global::Xamarin.Forms.Grid. It carries a XamlFilePathAttribute and declares ImageLeft, LabelChange and ImagerRight as private fields tagged with the XamlG GeneratedCodeAttribute. Its InitializeComponent calls LoadFromXaml and then fills each field through FindByName. The day-cycling logic, which reads and writes LabelChange.Text against the Days list, depends on those fields being populated. Because the wiring lives in hand-written code, any rename or new x:Name in the markup leaves the fields stale. It also likely conflicts with the code the XAML build step emits, since that code declares the same members in a partial class.

I intend to make the class `public partial class AwesomeStepper : Grid` and remove the hand-written fields and InitializeComponent, so the generated half supplies them. I am not trying to keep the manual loader working. That would mean disabling XAML compilation for this file, and it keeps the fragile string lookups. The x:Class in the markup probably needs to match AlnoTo.Pages.CustonStepper.AwesomeStepper and should be checked. The x:Name values ImageLeft, LabelChange and ImagerRight must stay as they are, including the unusual spelling of ImagerRight, or the existing handlers stop compiling. A test should build the project, create the control, and confirm LabelChange is non-null after construction and advances through Days.